The Koncept PDF converter is hard to read because several names say something other than what the code does. A flag called "multiple lines" actually marks the row that closes an item. A variable called "page number" holds the "Page:" label word. A flag called "last line" means the item carries on to the next page. The helper that checks the next page has a garbled name, and there is an unused local and a stray double semicolon. I want these cleaned up so the code reads the way it behaves, with parsing output exactly as it is today.

Right now the recipient block collects address paragraphs into a list called addressRow. It reads rows from index 2 until it reaches the "NIP:" line or an empty row, then joins them with spaces. The list holds several lines, not one row, so the name points the reader at the wrong shape. In the items loop, hasMultipleLines is true when nextRow is null or when the next row's first cell equals index + 2. The comment above it already explains that this means the current item is finished on this row. The code then uses the flag to take the "code / barcode" split, to append continuation titles when it is false, and to close the item. The name describes none of that, so a reader has to work out the meaning from the comment.

The serials section has the same problem. isLastLine is set from the next-page check only on the last table row. What it really means is "this item continues on the next page". It stops a fresh item lookup and stops unmatched codes from being recorded as section starts. The check it calls is named IsNextPageIsSameItem, which has a doubled "Is". In the footer search, page_num is the "Page:" word whose top Y becomes tableBottomBorder. It is not a number, and its snake_case spelling differs from the rest of the file. The per-page loop also declares pageNum from page.Number and never uses it, because every call reads page.Number directly. The FollowingPageTable extraction ends in ";;".

My plan is to rename only. addressRow becomes addressLines, hasMultipleLines becomes isLastRowOfItem, page_num becomes pageLabel, isLastLine becomes continuesOnNextPage, and the helper becomes IsNextPageSameItem. I will drop the dead pageNum local and the extra semicolon. I considered inverting hasMultipleLines into something like "continues" so the else branch reads positively. That would mean rewriting three conditions, with a real risk of flipping one by mistake. A rename that keeps every boolean expression the same is the safer move. Likewise, I won't restructure the address loop or the footer lookup, even though the code hints at possible tidying there. Behaviour is meant to stay the same.

The helper is private, so its callers should all be in this class. I still need to search the project for any other reference to the old name before I rename it. Its XML doc comment describes the behaviour, not the name, so that comment can stay as it is. The comments near the renamed flags already describe them as closing the item and as forecasting the next page, so they now match the new names. This fits a wider naming pass across the converters. The Rivile converters get similar treatment: potentialWordsT, _document, serijaIndex and the exception variable are renamed there, and one TaxPercent expression now subtracts the literal 1 instead of decimal.One, which gives the same value.

I also need to check the edge cases that depend on these flags. When nextRow is null on the final row, isLastRowOfItem is still true, so the last item is still added. On the first row of an item, neither the barcode branch nor the continuation branch runs, because both still require !isFirstRow. On the last table row of a page, continuesOnNextPage still guards both the case-insensitive Code lookup and the prevItemCode fallback, and it is still copied into nextPageSameItemCode.

Because nothing about the logic should move, a test should run representative Koncept invoices through the converter and compare full outputs against known results. Those invoices should include a multi-line item title, a final item with no following row, and serial lists that split an item across a page break. The checks should cover the recipient address join, the NIP tax number, item codes and barcodes, concatenated titles, and serials assigned to the right item on the following page.